The participant setup rows show only the numeric loan type id for each sub-loan. Users have to look up what each number means. The rows should also carry a readable loan type name. That name is the loan type's description, or its code when there is no description. Other screens are getting the same readable name, and this one should match them.

ParticipantSetup.RowsSql selects participants left-joined to their ParticipantSubLoan rows, the SubLoan, the Client and the shared ClientList.Balances subquery. For each sub-loan it returns only s.LoanTypeId. The participant row model is gaining a LoanTypeName property, and the query has to supply a matching column or that property stays null. I will add a LEFT JOIN from LoanType on lt.Id = s.LoanTypeId and select COALESCE(lt.Description, lt.Code) AS LoanTypeName. This is the same expression being used for the client list and client status queries, so the label stays consistent across screens.

The join must be LEFT. The whole query already uses left joins so that a participant with no sub-loans still appears, and a sub-loan with a null or unknown LoanTypeId must not drop its row. In both cases the name simply comes back null. Joining on Id should give at most one LoanType per sub-loan, assuming Id is that table's key, so row counts and balance figures should not change. The outer SELECT * over the derived table r picks up the new column without any other edits. The Rows<T> callers probably need no change. A test should check three things: a participant with no sub-loans still returns a row, the name falls back to the code when the description is null, and the row count is unchanged.